When a growth item is used from the cutie top item list and its list entry has no icon, the flow should still finish: the item should be consumed or the growth result applied, the list should close, and the input shield should clear. Otherwise the screen can get stuck.

Both item-use paths in CutieTopItemListController look up the list entry with GetListItem(item) and take its itemIcon, which is null when the entry is missing. The code still goes straight into _topScene.animationController.ConsumeItem with that icon. The completion work probably happens in that animation's callback: notifying the scene and hiding the clear shield. If the animation can't run without an icon, the consume or the growth completion never reaches the scene, and the shield probably stays up.

I don't want to make the animation controller null-tolerant. Its callers may assume it always animates. The simplest fix is an early return when itemIcon is null that does the end-of-flow steps directly. It deselects the item and calls Hide(false). Then it calls ConsumedCutieGrowthItem(item), or UseGrowthItemComplete with prevCutie, updateinfos, userSkillBookData and tutorialStory in the second path. Finally it calls ShieldManager.HideClearShield(). I still need to check that this order matches what the animation callbacks do. A test should use an item with no list entry and confirm that the scene completion runs once and the shield is released.